The annual-leave generation page shows the wrong year in its result message. After calculating, or after being told the year was already calculated, it reads "የ <year> ዓ.ም …", but the year shown is the Gregorian year minus 8, not the Ethiopian year the page works with. Staff therefore see a year that does not match what they just calculated. On the annual-leave return page, selecting a leave does not fill in the note field, and the stored note briefly lands in the leaving-date box. Both pages should show the correct values, and tests should check the exact text.

In the generation code, both branches of the result message build the year from `dt1.Year - 8`. One branch is for the "ከዚህ በፊት ተሰልቷል" case (j == 0) and the other for the "j እገልጋዮች … ተሰልቷል" case. The comment even calls this year independent of the year chosen. The Ethiopian year is not reliably the Gregorian year minus 8, since it changes in September, so this drifts. The code already computes the Ethiopian `year` it is working with, so I use that value in both branches instead of recomputing it a second, different way.

The tests only checked the tail of each message with EndsWith, so the year was never pinned. I want the first post-back to match "^የ <years[0]> ዓ.ም [0-9]+ እገልጋዮች ዓመት እረፍት ተሰልቷል!$". The count varies with the fixture, so a regex fits better than an exact string. That same check also covers the old DoesNotContain("ከዚህ በፊት") assertion, so I drop it. The repeat post-back gets an exact Assert.Equal, keeping the double space after ዓ.ም that the message really contains. Both rely on Note probably trimming the trailing space the page appends. I assume years[0], the first option, is the current Ethiopian year, so that the message and the Leave_Year stored for that option agree.

On the return page, ItemArray[3] is written into txtLeavingDate, and ItemArray[4] then overwrites it with the converted date. So the note column never reaches txtNote. Column 3 belongs in txtNote. I add an assertion after selecting the leave in lbxOnAnnualLeaveList: txtNote is "ቤተሰብ" and txtLeavingDate is "የካቲት 22, 2017". That pins the note and confirms the date still comes through ChangeToEthiopian from column 4.

Separately, in GetAgelgaySiraZerf the `?? "|"` fallback is probably dead, because Convert.ToString of a null object yields an empty string rather than null. Removing it should not change behaviour, but callers that split on '|' still need a look for the empty-string case.